The shared value helpers are missing float conversions that vector, rotation and string-code code relies on. That code needs truncation to int, half-away-from-zero rounding, rounding to a set number of decimals, snapping an angle in degrees to its quarter turn, a tolerant zero check, and number-to-string conversion that always uses '.' as the decimal mark. Without them, codes like "1.5,2,-3" cannot be built or rounded predictably on every machine.

Callers elsewhere already expect these float helpers. The quaternion conversion builds a string from v.x.ToStr() and v.y.ToStr() and parses it back, and the string codes rely on rounding vectors. The culture is the real hazard. The coordinate separator in Tools is ',', so the default float.ToString under a comma-decimal culture would give an ambiguous code. ToStr for both float and int therefore goes through CultureInfo.InvariantCulture, and I need to confirm that System and System.Globalization are imported here. For rounding I avoid Mathf.RoundToInt, which probably rounds halves to even. I want 2.5 to give 3 and -2.5 to give -3, so ToRound adds 0.5 to the absolute value, truncates, and reapplies the sign. Zero still gives zero even though Mathf.Sign(0) is 1.

ToDecUnit uses Math.Round with MidpointRounding.AwayFromZero so it agrees with ToRound. To90 rounds to whole degrees first and then uses integer division, so 135 gives 90, 89.7 gives 90, and negative angles truncate toward zero. Tests should pin 2.7 → 2 and -2.7 → -2 for ToInt, ±2.5 for ToRound, 1.235 at 2 decimals → 1.24, the To90 examples, IsZero on a tiny value, and ToStr output while the current culture uses a comma.